The graph-node rendering part of ClassDiagramLayouter no longer builds against the current data model and rendering helpers. It still uses old member names for diagram types, tagged values, extension points, ports and behaviours, and it calls the template, renderer and logger through unclear short names that no longer exist. I want this code to compile again and keep drawing nodes as it does now. That covers labels, sequence-diagram offsets, extension points, drill-down links, region separators, port and behaviour lists, and error logging. Class and sequence diagrams cannot be produced until it builds.

This method builds the SVG element for one graph node. It asks the bounds tracker's template for the base element, works out label placement, and fills in several sections: extension points, drill-down targets, regions, ports, behaviours and the lifeline or shape-script pieces. If anything throws, it logs the node id and rethrows. The logic holds up. What breaks the build is the set of names it binds to. The template call `gat`, the renderer call `awm` and the logger `yys` are short names whose meaning is unclear, and they no longer resolve. The renaming work in the partner files already points to `Logger` as the logging entry point, and `RenderGraphNode` and `RenderLifeline` are the descriptive names I bind to for the other two. The log message text "uju({id})" stays as it is, and so does the rethrow.

Several model members have changed shape. `DiagramTypes.SequenceDiagram` is now `DiagramTypes.Sequence`. That value appears in four places: the label offset from the lifeline top, the label rotation offset, the icon Y position and the lifeline rect added first. All four must move together, or sequence diagrams will quietly lose their lifeline layout. Tagged values expose `Value`, not `TagValue`, in both the DrillMode lookup and the FontSizeInt lookup. Extension points expose `Name`, not `ExtensionPointName`. The ordinal sort of extension points stays unchanged. `XLabelString` is no longer generic, so both the label and detail divs call it without the type argument.

Some spots need a cast rather than a rename. `IMyRegion` apparently does not carry `Name` or `GetTaggedValueByName` directly, so I go through `IMyNamedElement`. The `ICommonalities.IDiagramOwner` and `ICommonalities.IBehaviorOwner` short forms no longer resolve cleanly, and they are probably ambiguous with a namespace of the same name, so I fully qualify them under `MelteBex.DataModels.MyUml.Uml2.ICommonalities`. The `ActivityPartitions` using goes away because nothing here needs it any more.

The port logic depends on the current property-kind enum. `PropertyKinds.PortIoProperty` is dropped from the port switch, presumably because that member no longer exists, so only `Port` sets `isPortOrStateflowOr`. The ports list used to filter on `myPort.Kind != FmProperties.None`. It now filters through `IMyPropertyExt.PropertyKind != PropertyKinds.None`, which is the same accessor the switch above already uses. That keeps one source of truth for a property's kind instead of reviving a separate enum.

The behaviours list is the one place where meaning could shift. Its old label and id came from `Kind == BehaviorKind.Action` and a cast to collection-property types for `ModelObjectType`. I could try to keep a kind enum, but the model now types behaviours directly. So an `IMyActivity` gets the " [action]" suffix and everything else gets " [procedure]". The link id becomes the model object's `Identifier.Id`, which matches how the drill-down code already takes diagram ids. This changes what the `link` attribute holds, so I need to check what consumes those links. The shape-script partial is being aligned in the same pass: it loses its error-entry dictionary and passes `Logger` and `LoggerFactory` in place of the old sources. That means the two partials must agree on those members.

For tests, I want to pin down a few outputs. In a sequence diagram, the label Y must include the lifeline top and the lifeline rect must come first in the result. DrillMode and FontSizeInt tagged values must be read, and a missing or non-integer font size must leave the next region at the same top. Ports whose kind is None must be excluded, and the rest sorted ordinally. Activities must be labelled as actions and carry their identifier as the link. Finally, an exception must be logged with the node id and still propagate.